Valve variants have no quick way to reset the pressure drop limits of the working area. Users must blank each field by hand. They need one clear action that empties these limits, and it should be available only when a limit is actually entered.

This view model already has clear and remove actions for the ADp curves. Each is a CRelayCommand whose enabled state is recalculated by CheckIfADpCurvesButtonsEnabled, called from the constructor. I'll follow that pattern instead of adding a separate mechanism. I'll add a ClearPressureDropWorkArea command, an execute method that empties the limits, and CheckIfClearPressureDropWorkAreaEnabled. The constructor calls the check so the initial state is correct when the view opens.

Setting the state once is not enough, because the button must follow user edits. The general view model that runs CheckAttributeChanges should call the check on balancing and radiator valve variants after each attribute change, so both valve types need the method. Edge cases: only the minimum or only the maximum is filled, and clearing should still go through change tracking. A test should confirm the command is disabled when nothing is entered, enabled once either limit is set, and that both limits are empty and the command disabled after it runs.